The game HUD still refers to game results, goal conditions and bonus types by their old short names (Win, Choco, FB, CH, BF, DRJ, CB). The shared enums now use descriptive names, so the HUD no longer builds against them. It needs to use the current names while behaving exactly as before. The hammer, replace, random-jewel and candy-bomb buttons and the friend bonus should appear under the same access rules. The friend step text, the chocolate goal update and the default match result should also stay the same.

The HUD leans on three enums. Its stored match result starts as GameResult.Win. The chocolate-step handler finds the goal item whose ConditionType is Choco and calls UpdateGoal on it with the step's end grid. Setup reads the friend bonus settings from BonusesSettings[BonusType.FB]. It then toggles the friend avatar and the four bonus buttons m_bonusHB, m_bonusRB, m_bonusDRJ and m_bonusCB through ProfileWrapper.Inst.BonsesAccess, keyed by FB, CH, BF, DRJ and CB. FriendBonusToStepCounterCoroutine picks the bonus item whose Category is FB and prints "+" plus ProfileWrapper.Inst.Bonuses[FB].Count.

Those short names no longer match the enums. The descriptive members are Victory, ChocolateCells, PlusNFriendSteps, HummerBonus, ReplaceBonus, DestroyRandomJewels and CandyBoomb. VipGameHud is being moved to HummerBonus, DestroyRandomJewels and CandyBoomb for its HB, DRJ and CB buttons, and to Victory and None for results. GameHud has to follow, or the project does not compile.

The fix is a one-for-one rename that keeps every button mapped to the bonus it already meant. The field names give the pairing. m_bonusHB takes HummerBonus, m_bonusRB takes ReplaceBonus, m_bonusDRJ takes DestroyRandomJewels, m_bonusCB takes CandyBoomb, and the friend avatar takes PlusNFriendSteps. I could add obsolete aliases to the enums so old call sites still build. That would keep two spellings alive for one concept, and the sibling HUD is already moving fully to the new names, so I won't. I'm keeping the odd spellings HummerBonus and CandyBoomb exactly as the enum has them, because correcting them here would break the build.

Several call sites fail hard on a wrong key. BonusesSettings[...] and ProfileWrapper.Inst.Bonuses[...] are indexers, and Bonuses.First throws when no item matches. So every BonusType in this file must land on the same key that balance data and profile data actually hold. The access checks still pass m_level.Config.Number and whether the config is a FairLevelConfig, and the existing comment says fair levels then hide the friend bonus, its container and the avatar. None of that changes. The default m_result stays a win, spelled Victory. I am not making it None the way VipGameHud does, since that would change what score counting reports. The ChocolateCells lookup must reach the same goal item, or the chocolate counter quietly stops updating.

Outside this file, I still need to check a few things. Anything that persists these enums (profile saves, balance configs, serialized Unity fields) must keep its underlying numeric values, or else read names that now match. A rename that also reordered members would silently remap saved bonus counts. Any other script still using FB, CH, BF, DRJ, CB, Choco or Win has to be updated too.

A test should load a normal level and a FairLevelConfig level and check that each of the five HUD elements shows exactly when BonsesAccess allows the matching renamed type. It should check that the friend bonus text reads "+" followed by the PlusNFriendSteps count. It should run a chocolate step and see the ChocolateCells goal update. It should also confirm that OnCompleteScoreCounting reports Victory when nothing else sets the result.